The house pet attribute panel, in the ranking 3D detail view, breaks when a pet's attributes include key 2 or key 3 without its partner. This happens when key 2 or 3 is the last entry, or when the next entry is some other key. In those cases the panel reads past the end or merges an unrelated attribute into the row. A lone key 2 or 3 should show as its own row, and every other attribute should still display.

Right now the loop over Ranking3DDetailData.viewPlayerHousePetData.attr treats any entry with key 2 or 3 as half of a pair. It always reads attr[i + 1] to build secStr for the same ViewingAttrItemView row, and then skips that next entry. That is fine when the sort puts 3 right after 2, as in the [2,3,5] example. Two cases go wrong. If 2 or 3 is the last element, the i + 1 read is out of range. If the neighbour is something else, for example [2,5], then 5 is shown as 2's second value and its own row is lost.

I'll keep the pairing behaviour but make it conditional. The pairing should happen only when i + 1 is within attr.Count and the next key is the partner (3 for 2, 2 for 3). Otherwise the entry falls through to the normal single-value path. I'll reuse the local key in the condition and update the comment to match. The skip of the next entry probably sits in the same branch, so it should now only happen when a real pair was consumed; I need to confirm that. Tests should cover [2,3,5], [2], [3], [2,5], and [5,2].